The login dialog still uses the designer's default names, label1 and label2, for its two header labels. label1 is the bold "Melteto VPN Client" title and label2 is the row of underscores that draws a line beneath it. Every other control on the form follows the m-prefixed descriptive naming convention, so these two stand out. Anyone reading or extending the form has to look up what label1 and label2 actually are. Please give them names that match the convention and say what they are for. The dialog's appearance and behavior must not change.

The form declares its controls as private fields with an m prefix and a descriptive suffix: mPanelUserName, mTextSubjectName, mLabelInfoExtra, mButtonDisable, and so on. The two exceptions are label1 and label2. label1 holds the text "Melteto VPN Client" in bold Arial 9.75 at (6, 9). label2 uses the same font and color at (7, 14) and its text is a row of underscores. Because label2 sits five pixels lower and one pixel to the right, it draws as an underline under the title. Both have size 246×16, are anchored top, left and right, and use centered text. The generic names hide all of this.

I'll rename label1 to mLabelTitle and label2 to mLabelTitleUnderline. These names describe each label's role and fit the existing mLabel* pattern, such as mLabelInfo and mLabelInfoExtra. Replacing the underscore trick with a real underline font or a drawn line is a possible alternative, but it would change the rendering, and the goal here is naming only. I'll leave every property value untouched.

Each label appears in four places that need updating: the field declaration, the construction in InitializeComponent, the property block with its designer comment header, and the Controls.Add call. I'll keep the Controls.Add order exactly as it is. The title is added before mStatusStrip, and the underline is added after mButtonOk and before mPanelCertificate. Z-order follows add order, so moving either label could change which one draws on top where they overlap. I'll also change each Name property string to match the new field name. The designer expects Name to match the field, and leaving "label1" would confuse it when the form is next opened.

Since the labels are private fields, nothing outside the class can reference them directly. I still need to search the rest of the class, including any non-designer partial code, for uses of label1 or label2. If the form has a .resx with entries keyed by control name, such as localized text or tooltips, those keys would probably need renaming too. I'll check for a resource file. The TabIndex values 20 and 21 stay the same, so tab order is unaffected.

One edge case is code that looks controls up by name at runtime, for example Controls["label1"] or Controls.Find. A search for the old string literals will catch that. Another is the tooltip component, mToolTip. If it was ever given text for either label through SetToolTip, that call would reference the old field name, and the same search covers it.

For verification, the project should compile, which confirms no stale references remain. The dialog should look identical, with the centered title and the underscore line beneath it at the same positions. A simple UI test could check that a control named mLabelTitle exists with text "Melteto VPN Client", and that mLabelTitleUnderline sits below it. Opening the form in the designer should show no errors and no renamed or duplicated controls.